Two problems with the clock evaluation code. After bus detection the I2C speed is meant to go back to its original value, but the restore does not reliably take effect. The SPI configuration write should always treat the upper nibble of register 0 as authoritative. Today, when that nibble is zero, leftover lower-nibble bits get copied upward and switch on settings nobody chose.

At the end of the address scan, the code puts back the original protocol. It restores the speed by assigning `_cvm.I2CProtocol.Settings.I2CSpeed` directly. That probably only updates the stored setting and does not apply it to the bus. The protocol has a `SetSpeed` method, so I will call `SetSpeed(originalSpeed)`, which should change both the value and the active speed. A test should check that the speed in use after the scan equals the speed before it.

For the SPI configuration, the current code mirrors in whichever direction looks set. If `spiConfig(7, 4)` is non-zero, the lower nibble becomes its bit reverse. If it is zero, the upper nibble is rebuilt from the reversed lower nibble. That second branch is the problem. A zero upper nibble, meaning MSB-first and 3-wire, is a valid choice. Stale lower bits would then turn on LSB-first or 4-wire behind the user's back. I will always derive the lower nibble from the upper one, so a zero upper nibble clears the lower nibble. A test should pin down both cases: 0x10 becomes 0x18, and 0x01 becomes 0x00. The comment needs rewording to say the mirroring now goes one way only.